Transaction type IDs are written as bare numbers, such as 6 for stock in, wherever transactions are built. This makes the intent hard to read and lets a wrong or mismatched ID go unnoticed. The code should name each transaction type, so every call site shows which type it records.

In this adjustments view model, the TransactionDTO that records a quantity change sets TransactionTypeID to the literal 6. Its TranDescription says "Stock In" or "Stock Out" depending on the sign of quantity, but the type ID is 6 either way. Other files do the same with 3, 4, 7, 10 and 11, sometimes with a comment explaining the number. There is already a TransactionType enum in Galdetia.Common.Constants, and one sales order screen uses it for the OrderPick description. So I'll refer to TransactionType.StockIn, cast to long, in place of the raw number, rather than scattering private constants per file. That means importing Galdetia.Common.Constants here.

The value sent must stay exactly 6, so StockIn has to map to 6. I should check this in the enum. Whether a stock-out should use a different type is a separate question, and I'm not changing behaviour in this step. A test should build a transaction for both a positive and a negative quantity and assert that the type ID equals 6.